When the LO dialog is confirmed in a drawing that lacks the centre linetype STRICHPUNKT2, the user should see the linetype error as a message and the dialog should stay open so they can cancel it. Nothing should be inserted, and no error should leak to the host. This behaviour needs a test so it does not regress unnoticed.

The translated frmLO1 form runs from Main, and Command1 confirms it after the two points are read from input. If the drawing has no STRICHPUNKT2 linetype, the lookup fails with eKeyNotFound. I want the user-facing behaviour pinned down. The failure should appear as a second window, a message ending in "eKeyNotFound: linetype STRICHPUNKT2". After OK on that message, frmLO1 must still be visible, and Command2 (Abbrechen) must close it. No "Bohrung Ø 10 mm" block may be inserted and Host.Errors must stay empty. Whether the form's current handler already catches the error this way, or lets it escape or closes the dialog, still needs a look. If it does not, the handler needs to change as well.

I use the Answering helper with a limit of 30 rather than pressing buttons directly, because the message box is modal. The frmLO1 reference is captured on first sight so the message branch can post the cancel click back to it. Guarding with lo.Visible keeps the test from hanging if the dialog did close. Asserting exactly two windows seen rules out extra messages or a reopened dialog. The test follows the RanInChild isolation like its neighbours.